When a player sends a chat message while the opponent's newer message hasn't reached their device yet, the sender's chat shows the messages in the wrong order. Their own message is placed before the opponent's, which differs from the server and from what the opponent sees. The sender's chat should always show messages in the server's order.

Right now, once the post task finishes, the messaging popup shows the post result with AddMessage and then appends a GameMessage to _messages locally. That local append moves the count forward, so the next fetch skips the message. The trouble comes when the opponent posted after our last fetch but before our send. Our message lands in the list first, and the opponent's arrives later through the fetch, so the two end up swapped. I'll stop appending locally. I'll just wait on _postMessageTask and then call Refresh() in the finally block, so the fetch pulls both messages from the server in its order. I'm not going to patch the local list into the right position, because only the server knows the true order.

The comment next to where _textBox is cleared has to change too, since the shown text now comes from the server's list rather than the post result. I still need to check what happens when the post fails: Refresh runs in the finally block either way. For the test, Bob posts "still there?" before Alice clicks SEND. Both Alice's popup Messages and the server's list should then read "hello alice", "still there?", "hi bob", with no duplicates.